The death-event code in LevelManager carries needless noise. It stores the chosen event in a one-use local before switching on it, and it casts the result of instantiating the air-strike rocket target to GameObject. Clean this up so the coroutine reads plainly, with gameplay unchanged.

Right now the coroutine picks an index with Random.Range over deathEvents.Length. It copies deathEvents[eventChoice] into a local eChoice that is used only once, by the switch. In the AirStrike loop it calls Instantiate(rocketTarget, map.FindRandomFloorTile(), Quaternion.identity) and casts the result with (GameObject). I can switch directly on the array element. That cast is redundant only if rocketTarget is declared as a GameObject, so Unity's generic Instantiate already returns that type. I still need to check the field's declaration before I drop it. If the field were typed as Object, removing the cast would not compile.

Nothing changes in behaviour. The same index is chosen, the target still gets Destroy(target, 3), and the 1-second wait stays. This matches the tidy-up going on in PlatformTile and GrenadeController, where one-use locals and casts are being folded away too. No new test is needed. A quick play of an AirStrike round is enough to confirm that targets still spawn and despawn as before.